The logbook entry screen has several faults when saving and editing. After one entry is saved, the next new entry starts with the previous entry's values rather than empty ones. Opening an existing entry to edit it does not show its aircraft type. Saving an edited entry does not keep its map route in the right place. The P/U time shown on screen is not the value that gets stored. Each entry should start clean, show everything it stores, and save back exactly what was loaded plus what the user changed.

The pending values live in dbfields, a two-column array of column names and values. It is static, so every instance of the activity shares it, and it keeps its values after the activity finishes. That explains why a fresh entry opened after a save still carries the old values. Making it an instance field gives each opening of the screen its own clean array. I considered clearing the static array in OnCreate, but an instance field removes the sharing entirely, and nothing here needs the values to outlive the activity. While I am in the initialiser, I am changing the " " defaults on moddate, delflag, KML and UID to "". I want an untouched column to be treated as empty and not written, and a space is not empty, so it would probably be stored as a space.

The edit path fills the widgets from loglist2 and then copies the raw list into dbfields. The atype widget is never filled, so the type is stored but never shown. I will set atype.Text when loglist2[ATYPE] is non-empty, matching the guards on the neighbouring fields. Unlike areg, I will not add a fallback.

The copy loop runs to loglist2.Count and assumes the list lines up with the dbfields rows. The route text, however, is the list's last entry, at the GARID position, and logkml.Text already reads it from there. The raw copy drops that route into dbfields[GARID] instead of the KML column. A save then probably writes the route under the wrong name and leaves KML empty. I am bounding the loop at GARID and assigning dbfields[KML, 1] from logkml.Text afterwards. That also drops the old assumption that the list is no longer than the array. The loop still has to stay last, so the raw stored values win over the display values set just above.

The P/U time field has no handler that keeps dbfields in step, unlike the other widgets. Its computed value appears on screen but never reaches the stored row. A TextChanged handler that writes puttime.Text into dbfields[PUTTIME, 1] fixes that, whether the value was computed or typed.

Other work lands alongside this: the main menu gets a logbook button, the map screen takes a route handed to it, and the auto log keeps its timers per run. Tests should pin down the following. A new entry saves the P/U time shown on screen. A second new entry saved straight away has empty fields. Editing a pre-inserted entry shows its aircraft type. Saving that edited entry keeps its route in KML and keeps its UID.